The test comments still refer to components by bare numbers such as "038", which tells a reader nothing once those numbers lose meaning. The comments in the reservation tests should name the component itself, the ReservationHandler, so that the tests stay understandable without that numbering.

In ReservationHandlerTests, the class comment describes the tested area as "Reservierungen (038) in karessql". A later comment before the read-back through GetExistingReservations says "zurück über 038". The number is a bare label that only means something to someone who knows the old numbering. The test code itself already uses a ReservationHandler instance as handler, with calls to InsertReservation and GetExistingReservations, so that class name is the clear replacement. I write "Reservierungen (ReservationHandler)" in the class comment and "zurück über den ReservationHandler" at the read-back step.

The same cleanup runs across the other test classes: BtrvPsqlClasses, Tischplan, Stammdaten, Auswertungen, Lager and Arbeitsplatz. Their numbers become form or class names, such as formTischplan or KAKASQL, or are simply dropped. This keeps the wording consistent. Only comments change here. Assertions, attributes such as the BackOfficeDatenbank collection, and the test logic stay as they are, so there is nothing new for a test to pin down.